The OBS80 formatter has two private helpers that both pad text on the left, so short values end up right-aligned. One of them is named as if it left-aligned, which misleads anyone reading the object-field code or the comment on the 12-column length check. Nothing changes in output for valid ids, but the misleading name and the duplicate invite mistakes when the column layout is edited. Please settle on the single, correctly named right-aligning helper for the object field, drop the redundant one, and keep the comment accurate.

Right now FormatObs80 builds the 12-character object field in two ways. A 5-character packed permanent number, or a numbered comet matching four digits followed by C, P, D or X, is trimmed and padded on the right so it starts in column 1. Any other id goes through FitLeft. FitLeft trims, cuts to the width by keeping the first characters, and then calls PadLeft. So despite its name it right-aligns, which is what the summary asks for: "other ids end in column 12". The station code is already formatted with FitRight, whose summary says the text is padded on the left so short codes end up right-aligned. Both helpers therefore align the same way, and FitLeft's name says the opposite of what it does.

I want one helper, and I want its name to match its behaviour. I will keep FitRight and use it for the object field, then delete FitLeft. The other option is to rename FitLeft to something accurate and keep both. That would still leave two near-identical routines that could drift apart, and FitRight is already in use for the station. I also need to update the comment in the ADES path, which mentions FitLeft when it explains why ids longer than 12 columns are rejected. After the change it should name FitRight.

The one behavioural difference to check is truncation. FitLeft kept the leading characters when text was too long. I have to read FitRight's body to confirm how it trims and cuts before I rely on it. If it keeps the trailing characters, an over-long id would lose its start instead of its end. On the ADES route that case never reaches the formatter, because ids whose trimmed length is over 12 are rejected beforehand. Other callers of FormatObs80 probably exist, though, and their inputs may not be checked the same way, so I need to look at them. Null handling matters as well. FitLeft treated null as empty. FitRight should do the same, and the ternary still calls objectId.Trim() only on the packed branch, where the length test has already shown the value is not null.

Beyond the comment, nothing else in this area should need editing. I should search the project for any remaining reference to FitLeft so that removing it does not break compilation.

Tests should cover the following. A provisional designation shorter than 12 characters should come out right-aligned and end in column 12. A packed number and a "0002P"-style comet should still start in column 1. An id of exactly 12 characters should fill the field unchanged. An ADES row whose id is longer than 12 should still be rejected with the existing message. Every formatted line should stay exactly 80 characters long. A null or blank object id should produce a 12-space field rather than an exception.